Certificate signing in the networking layer misbehaves in three ways. The key container name lookup reads from the public key even when the matched certificate carries a private key. Signing carries on when only the private key is missing. Any RSA signature whose first byte is zero is encoded without the BIT STRING unused-bits prefix, so the output is malformed. I want the correct container name, no signature attempt without a private key, and a well-formed encoding for every signature.

The container-name lookup casts `chosen.PublicKey.Key` to `ICspAsymmetricAlgorithm` and returns its `KeyContainerName`. The container that matters for signing belongs to the private key, so I read from `chosen.PrivateKey` when `HasPrivateKey` is true and fall back to the public key otherwise. That keeps certificates without a private key working as before. In the signing routine, the guard returns null only when both `privateKeyInfo` and `publicKeyInfo` are null. If only the private key is missing, execution continues into code that builds RSA parameters and signs, which cannot produce a valid result. The private key is the one that is required, so the guard should check `privateKeyInfo` alone.

The BIT STRING encoding prepends a zero unused-bits byte, but it skips that step when `bSign[0]` is already 0x00. That treats a leading zero in the signature as if it were the prefix. A PKCS#1 signature can legitimately start with zero, and then the encoded value comes out one byte short and is misread. I drop that condition and keep the null and empty-length checks, so every non-empty signature gets the prefix. Tests should cover three cases. A signature starting with 0x00 should come out with two leading zero bytes. A certificate with a private key should return that key's container name. A missing private key should make the signing routine return null.